Screens that write copies of their XML under C:\ don't all spell the folder the same way: some use XmlData, others xmldata or XMLData. In the test fixture, only C:/XmlData exists on a case-sensitive filesystem, so writes through the other spellings fail. Every spelling should reach the same folder so the tests can run those screens, such as the Format2 purchase order print.

The fixture already creates C:/XmlData, since with MONO_IOMAP the screens' C:\ paths land in a folder named C: in the working directory. The comment notes that the files name this folder in three cases. MONO_IOMAP probably doesn't cover every such write here, so a path spelled xmldata or XMLData misses the one folder we create. The comment also says ./start links the other two spellings to XmlData. I'll do the same in the fixture, so test runs match that setup and all copies end up in a single place.

I could create three separate directories, but then a later step that reads the copy back might look in a different spelling from where the file was written. Symlinks avoid that. For each of xmldata and XMLData, if C:/name doesn't exist, I'll run ln -s XmlData C:/name and wait for it to finish. The link target is relative, so it resolves inside C:. The existence check keeps reruns from failing when the link is already there, whether the fixture or ./start made it. A test that prints an approved other-purchase order in Format2 should pass without an IO error on the XML copy.